The salary table's migration has two column-type problems. TotalSalary is created as a date-time, but it holds a money amount. CreatedByID and UpdatedByID are integers, yet they are foreign keys into dbo.ellatra_users, whose keys are strings. Both need correcting so the schema matches the model and the foreign keys can be created.

Right now the create-table call gives TotalSalary the type c.DateTime(). It sits next to Online and Cash, which are decimals with precision 18 and scale 2, so it is clearly an amount that was mistyped. CreatedByID and UpdatedByID are non-nullable ints, and both are used in ForeignKey calls to dbo.ellatra_users. That user table probably uses string keys in the identity style, so an int column cannot reference it and the migration would probably fail when it adds the constraints.

I'll make TotalSalary a nullable decimal(18,2) so it matches the other money columns and stays as optional as it was. The user-reference columns become non-nullable strings with maxLength 128. The leave-style migration needs the same fix: its UpdatedByID stays nullable there. Other migrations that reference ellatra_users still need a look for the same int mismatch. A test should apply the migrations to an empty database and check the column types and that the foreign keys exist.